The PDF export from HTML cannot handle right-to-left languages. Hebrew or Arabic text either disappears or comes out with its characters in left-to-right order. Alignment is also wrong for mirrored output: text meant to sit on the right lands on the left. The export has to find a font that covers these scripts, including on Linux servers where the fonts live under /usr/share/fonts. Without that, documents in these languages are unreadable.

Right now the method opens the document and adds each element that HtmlWorker.ParseToList returns straight to it. It passes a null stylesheet, so the default font is used and no encoding is set. That font has no glyphs for Hebrew or Arabic, which is why the text goes missing. iText only applies run direction inside table cells or column text, so text added directly to the document is always laid out left to right.

My fix is a stylesheet that sets the body face to FontName with IDENTITY_H encoding. For the face to resolve, fonts have to be registered. FontFactory.RegisterDirectories covers Windows, but on Linux it does not look into the subfolders of /usr/share/fonts, so I walk those subfolders myself. To get RTL shaping I wrap the whole body in a single borderless, unpadded PdfPCell with RUN_DIRECTION_RTL, held in a one-column table at 100% width. I could set a direction on each paragraph instead, but iText ignores it outside cells.

The edge cases are these. Tables in the HTML become PdfPTables, and their cells need RTL set too. Under RTL, iText mirrors alignment, so a right-aligned paragraph has to be flipped to ALIGN_LEFT. That applies both at the top level and inside table cells, whose CompositeElements may be null. I should check that FontName is defined and actually names a font that covers the target scripts. A test should export Hebrew text with a right-aligned paragraph and a table, then check that the text is present in logical order and that the right-aligned paragraph is on the right.